When the option chain view is restored from saved settings that lack a column-selection value, the column layout falls back to the first layout instead of the one the montage is currently using. Missing settings should keep the montage's active layout so users don't see their columns unexpectedly reset.

In the block that builds settings for OptionChainViewModel, most values fall back to the montage's current state when the key is missing. StrikeCount uses Montage.StrikeCount, DisplayMode uses Montage.DisplayMode, and VisibleColumnMetrics uses Montage.CaptureSettings(). MontageColumnsSelection is an exception: its fallback is a hard-coded 0. A settings set saved before that key existed, or one that simply lacks it, therefore selects layout 0 no matter what the montage is showing. That is the reset the user sees.

The fix that fits the surrounding code is to use the montage's current layout as the default, which means casting Montage.SelectedColumnLayout to int, since the setting is stored as an int. This matches the other fields and avoids special-case logic. I still need to check that SelectedColumnLayout is an enum whose values line up with the stored integers.

A test should restore settings that omit MontageColumnsSelection while the montage has a non-zero layout selected, then check that the layout is kept. A second test should confirm that an explicitly stored value still wins over the montage's layout.